The shared tool class and the code that calls it have accumulated misspelled and unclear names, along with leftover dead code. Examples are the index-drawing helper named "GetIndexs", the house-columns getter "Gethose", a local list called "template", and a row variable read from each Excel sheet that is never used. There is also a redundant cast when setting the result order number. This makes the draw code harder to read and search. Please clean up the naming and remove the unused bits without changing how imports, draws or saved results behave.

The tool class reads Excel sheets in two places. Each one fetches `IRow firstRow = sheet.GetRow(0)` and then never uses it, because header skipping is handled through `startRow = sheet.FirstRowNum + 1` when `isFirstRowColumn` is set. I can drop that fetch with no effect on behaviour. The index draw is called `GetIndexs`, and its accumulator is named `template`, which says nothing about what it holds. I'll rename the method to `GetIndexes` and the list to `indexes`. The loop stays the same: a fresh `Random(GetRandomSeed())` on each pass, duplicates are skipped, it breaks at `maxnu`, and it still requires `maxnu <= countnu`. In `GetResults`, `result.ordernum = (decimal)i + 1` carries a cast that isn't needed, since the int sum converts implicitly to decimal. The assigned value stays the same.

Renaming `GetIndexs` means the draw form's callers must move to `GetIndexes`, and while I'm in there I'll rename their locals to `houseIndexes` and `personIndexes`. The table-settings getter `Gethose` becomes `GetHose`. That rename touches `GetResults`, the column-building code in the main form, the header string passed to `rdb.Save`, and the test helper that builds `dtResult`. I'll keep "Hose" as it is for now. It matches existing names such as `yh_hose_ID`, and fixing that spelling would spread into data fields. The form's countdown field `ts` becomes `countdown`. A few other names, like `LoadYaoHoaBtnguizemiao` and `ItemTotleWidth`, and the comment mentioning `ResutScroll`, get their spelling fixed. An unused `dataFromlist` local goes away.

This is a pure rename and removal, so the compiler catches any call site I miss. The full project has to build, and I still need to search the files I haven't opened for any other uses of `Gethose` or `GetIndexs`. The existing test that saves results through `GetResults` and `rdb.Save` should keep passing with the same order numbers and the same header string. A useful extra check is that `GetIndexes` returns `maxnu` distinct values, each within `[0, countnu)`.